Every run of the test suite leaves a "pptxml-tests" temporary folder behind for each test. These folders pile up in the system temp location over time. Each test should clean up the folder it created once it finishes, so repeated runs leave no trace.

ProgramTests has a readonly field `dir` that calls Directory.CreateTempSubdirectory("pptxml-tests") in its initializer. xUnit builds a fresh instance of the class for every test, so each test gets its own folder. Nothing ever deletes that folder, so it and everything the program writes into it stays on disk. The clean fix in xUnit is to have the class implement IDisposable. xUnit calls Dispose after each test on that test's instance, which matches the per-test lifetime of `dir` exactly. A class fixture would not fit here, because it would share a single folder across all tests. I plan a recursive Directory.Delete(dir, true), since the tests probably leave files inside it.

Adding `using System;` for IDisposable also lets me shorten System.AppContext.BaseDirectory in Run to AppContext.BaseDirectory. That is purely cosmetic. One edge case: if a spawned process still held a file open, the delete could throw. Run probably waits for the process to exit, but that still needs a look.